Saving a layout from the add-in goes wrong in two ways. The system-layout permission check can run against the wrong company context. Also, when the "2028" code (layout not found) sits at the very start of an error message, that error is treated as fatal instead of leading to creation of a new layout. Saving should check permissions in the right context and should always create the layout when it does not exist.

In the save path, `AskConnectionInfoIfNeeded()` runs, then `isSystemLayout()` is checked even when `forceSaveAs` is set, then `IsCurrentUserSuperUser()`. Only after that does `swithContext()` switch the context. `isSystemLayout()` depends on that context, so it can look at the wrong database. I'll move `swithContext()` to run right after the connection info is gathered and before the system-layout check. It still runs on every save, Save As included. `IsCurrentUserSuperUser()` will then also run after the switch. I should confirm that is correct for it, but it probably is.

The two catch blocks look for "2028" with `IndexOf`. One rethrows when the result is `<= 0` and the other sets `createNewLayout` when it is `> 0`. Both treat a match at index 0 as no match. Changing them to `< 0` and `>= 0` gives a plain contains test. A test should throw an exception whose message begins with "2028" and check that a new layout is created, and another with the code in the middle of the message. A message without "2028" should still rethrow.